The host-arguments tests for Instant Boost and Game Boost build their categories from every value of the detail-type enum. The boost classes each offer a fixed, hand-written list. The tests should exercise exactly the categories each boost really offers, so the two cannot silently drift apart.

Today InstantBoostBase builds its own _Categories list inline: services, startup and power. The test builds its categories from Enum.GetValues of IDetailCtrlItem.eDetailType. If the enum holds more or differently ordered values, the test checks a set the base never passes to the host, and categories[1] may not be the category I think it is. GameBoostBase has the same duplication with its five types.

I want one source of truth. I will give InstantBoostCategory an internal static factory that returns a fresh list of the three offered categories. Both InstantBoostBase and the test will call it, and GameBoostCategory gets the same treatment. It has to return a new list each time, because callers flip IsActive on the items, and a shared static list would leak state between the base and tests.

Being internal, it probably relies on the test assembly already seeing internals; that still needs a look. The test should pin down that HostArguments lists exactly the offered categories that are still enabled.